When one Fuels collection is reused to load a different car, the values for the last full fill-up and the litres bought since then are carried over from the car loaded earlier. They should be worked out fresh for each car loaded, through either Load or LoadLast10, so that fuel figures never show another car's data.

Load and LoadLast10 both call Clear and then fill the list, but neither resets the cached mi_LastFullIndex or ms_LitresSinceLastFill. Once LastFullIndex or LitresSinceLastFull has been read, the cached value probably stays for the life of the object, so loading another car returns stale numbers. The cache itself is fine. It just needs to be dropped whenever the list is reloaded. In both load methods, right after Clear, I set mi_LastFullIndex back to LastFullIndexNotCalculated and ms_LitresSinceLastFill back to -1. I could override Clear instead, but the reset belongs with the load. Doing it in the load also covers the case where a car ID of 0 or less leaves the list empty.

For the test, I reuse the existing collection. First I check it shows 0 litres and last-full index 2 for the first car. Then I load a second car whose fills go not full, full, not full, 20 litres each, and expect 20 litres and index 1. Then I reload the first car. I run this through both LoadLast10 and Load.